Several program test classes each repeat the same steps to check that a run writes the command line to its dated daily log. The setup is copied from class to class. I want one shared way to run a program and get its log, so these tests stay short and consistent.

Today each "The_log_holds_the_command_line" test builds a log path in a fresh folder from Settings.NewFolder(). It sets the program's logfile setting inside a Settings scope, runs the program, and resets the program's shared m_bEnableLogging through SetShared. Then it rebuilds the daily file name, the base name plus "-" and yyyyMMdd, and reads that file. The DDMerge and RecalcExcel tests differ only in the setting name, the program type, the action that runs, and the base file name.

I will put one shared function on the Settings test class. It takes the setting name, the program type and the run action, and returns the text of that day's log. The function uses a fixed base name, "trace", so callers no longer choose one, since the folder is already unique. The logging flag still has to be reset before the Using block restores the settings, so a cached logger does not leak into later tests. There is a small risk at midnight if the date changes between writing and reading the log, which was already true before. Both test classes then make one call each, and the assertions on "====> " plus the command line stay as they are.